In the office letter filter dialog, pressing the choose button without picking an office (or with no year in the year list) crashes the form. It also leaves the dialog marked as selected with stale office, month and year values. The dialog should instead warn the user to pick an office, month and year, stay open, and report nothing as selected until all three are valid.

Right now ButtonSimpan_Click sets IsSelected to true first and then parses. If ComboDinas.SelectedValue is null, calling ToString on it throws. If ComboTahun.Text is empty or not an integer, int.Parse throws. In both cases the caller sees IsSelected true while Tahun still holds its old value, and in the office case IdOpd and Bulan do too. A missing month does not throw; it silently gives Bulan 0. The root problem is ordering plus no validation. I want to check all three inputs up front: a non-null SelectedValue, a SelectedIndex of zero or more, and a year text that int.TryParse accepts. If any check fails, I show a warning through NotifHelper.MsgBoxWarning with "Pilih OPD, bulan dan tahun." and return without closing. I'd rather validate than wrap the parses in try/catch, because the missing-month case never throws and would slip through a catch.

IsSelected moves to the end, set only after all three values are assigned and just before Close. That way a true value always means consistent data. The form needs a NotifHelper field for this. The office id still goes through int.Parse, on the assumption that the list's values are integer ids.

A test should open the form with nothing picked, click ButtonPilih, and assert three things: exactly that warning text appears, IsSelected is false, and the form is still visible.